Under Mono, when a user activates an MDI window by clicking its title or a graph, or by picking it from the Window menu list, the main title, the graph and window menus, and the Cursor Properties window do not follow. They go on showing the window that was active before. They should update on every activation, whether it comes from code or from the user, and the Window menu items should also be correct right after startup.

Right now Main.enterWindow handles MdiChildActivate and refreshes the window menus, the graph menus and the cursors. Mono raises that event only when code activates a window. A window the user activates goes through the MdiClient, so the handler never runs and everything stays on the old window. I plan to attach enterWindow to each new child's TabControl1.GotFocus in AddWindow, because a user's activation focuses the window's tabs. The two sources can both fire, and focus can come back to a window that is already active, so the handler needs a guard. I'll keep the last window handled in a private enteredWindow field and exit early when ActiveWindow() is still that window. This way the refresh runs once per actual change of window. I also want UpdateActiveWindowMenus to run at startup next to UpdateActiveGraphMenus, so menuWindowSizePos and the related items start out in the right state. Separately, FrontAllCursorFormsAndOptions raised Cursor Properties, Graph Properties and Options to the front. Under Mono, raising a form activates it, and that closed Main's menus just as they opened. I'm removing that call and relying on the forms' on-top options instead.

The test needs to reproduce the Mono path without a real click. It creates two windows and loads a curve into the first. With the second window active, showing cursors is disabled. It then invokes the MdiClient's non-public ActivateChild on the first window. After that it checks that the main title ends with the first window's name in brackets, that menuGraphShowCursors is enabled, and that CursorProp.txtWindowName shows the first window's title. I'll also assert that menuWindowSizePos is enabled after unfreezing.